Paths that only share a textual prefix with the device root are treated as inside it. A root of "C:\Foo" claims "C:\Foobar\x", and the relative path comes out wrong. A root with leading or trailing separators also gives wrong relative paths. Containment and relative-path results should respect path-component boundaries and ignore separator padding on the root.

The containment check only asks whether `path` starts with `Path`, ignoring case, so any sibling whose name extends the root's last component passes. I want to also require that the character right after the matched prefix is `PathSeparator`, or that `Path` itself already ends with one. Indexing `path[Path.Length]` assumes `path` is longer than `Path`. The guard that returns false just before it probably covers that, but I need to confirm it handles the equal-length case.

The relative-path method trims separators from `path` but compares it against the untrimmed `Path`. Its length check, the `IndexOf` and the `Remove` all use the wrong length whenever the root carries separators. I'll trim the root the same way and use that everywhere. I'll also add the same boundary check: match only when the trimmed root is empty, as for a bare separator root, or when the next character is a separator. The length check already guarantees that index is in range. Tests should pin down that a sibling prefix like "Foobar" is rejected, that a root with a trailing separator matches, that a separator-only root works, and that the relative paths are correct.